The printed report builds the paths to its outdoor-unit images by gluing Application.StartupPath to hard-coded backslash-separated folder and file names. That ties image loading to Windows path conventions. We want every outdoor image the report draws to load through the platform's own path handling. This covers the placeholder shown when no model is entered, the combination-unit images, the refresh-unit image, the single-unit image and the proportion reference image. Image loading should then not depend on a specific separator or on how the startup path ends. Which image is chosen must stay exactly as it is today.

Right now the outdoor section of the print code picks an image by model. It uses the 224-450KXE4 placeholder when ouModel is null or empty, and A/B images for a combination with a C image when ouCominationModelC is non-empty. FDCR.bmp covers refresh units and getSingleOutdoorImage covers everything else. Separately it always loads 514-680KXE4.bmp as image1, which only fixes the baseline height _tmpY. Every path is built as Application.StartupPath + "\\Images\\" + name + ".bmp". The separator is a literal backslash, and the code assumes StartupPath has no trailing separator.

The cause is simply the string concatenation. If the code runs where the separator is not a backslash, or the startup path already ends with one, the path is wrong or has a doubled separator. The fix is to build each path with System.IO.Path.Combine. Each path combines StartupPath with a nested combine of "Images" and the file name. I nest two-argument calls rather than use the params overload. Nested calls also compile against older framework versions, which matters in a WinForms/DevExpress codebase of this age. The same pattern is being applied to the Resources images elsewhere in the printing code, so the project stays consistent.

The file names themselves do not change. The getOutdoorAImage/B/C and getSingleOutdoorImage results still get ".bmp" appended before the combine, so branch selection is untouched. One edge case needs watching. If any of those lookups ever returns a rooted path, Path.Combine behaves differently from concatenation. A rooted second argument wins rather than producing a bogus path, while a null result is turned into ".bmp" by the appended extension before the combine, just as with concatenation. The lookups presumably return bare names, but I should check that. Case sensitivity of "Images" versus the actual folder name also starts to matter on case-sensitive file systems. I keep the folder name as written.

Other places that load bitmaps from StartupPath with backslash literals need the same treatment, for example the power-source and header images in the wiring and header printing. I should search the project for remaining "\\Images\\" and "\\Resources\\" occurrences. Nothing about disposal or the logo flags bLogo1/bLogo2 changes here.

A test should check two things for each branch. First, that the resolved path points at the expected file under the Images folder next to the executable. Second, that all the images load without error: the empty-model placeholder, a combination with and without a C unit, a refresh model, a plain single model and the reference image. Ideally it also covers a startup path with a trailing separator, and confirms the rendered layout is unchanged.